The same list of upload file extensions that must be refused is copied into several payroll controllers, each with its own matching code. Keeping those copies in step is easy to get wrong. I want one shared place for this rule, with uploads accepted or rejected exactly as they are today.

Right now each upload action builds its own string array of extensions on every request. The list runs from ".aspx" and ".config" through ".exe", ".js", ".php" and ".scr". Each action trims the incoming extension, strips trailing dots, lowercases it with ToLowerInvariant, and checks whether the array contains it. On a match it returns a BadRequest with "File type not allowed." The code is identical in at least four controllers, so adding one extension means editing every copy. Missing one would quietly let the lists drift apart.

I'll move the array into ralroNor.CommonFunction as a private static readonly field, so it is allocated once. Beside it goes a public static helper that takes the raw extension and does the same trim, dot-strip and lowercase before the lookup. I'm keeping that normalisation unchanged so every call site behaves as before. Each controller then only calls the helper and keeps its own BadRequest response. I should search the project for any other copy of this array so none is left behind. I also need to confirm that CommonFunction already imports System.Linq, since Contains on an array depends on it. Tests should check that ".ASPX" and " .js " are caught, that ".pdf" and an empty extension pass, and that the helper gives the same answers as the old inline check.